The treasure box button, like its sibling view components (event tab, waiting-time row, artisan portrait), is padded with defensive plumbing: a lazy bind guard re-run from every public method, a null check on every child lookup, and an OnDestroy that nulls fields. This makes a tiny class hard to read and lets a broken prefab fail silently. I want each box to look up its closed and open children once on wake, start closed, and toggle them plainly, with the same behaviour.

Right now VBtnTreasureBox runs a guarded Bind() from Awake and again from SetOpen and SetClose. Bind looks up "spClose" and "spOpen", tolerates either being missing, and calls Show(), which toggles whichever children exist from IsOpen. OnDestroy nulls both references. The null tolerance means a box whose prefab lacks a child simply never shows that child, with no error. Clearing fields in OnDestroy buys nothing, since the component is going away anyway. I'll make Awake find both children directly, so a missing one throws at once, and then call SetClose, so every box starts closed as it does today. SetOpen and SetClose will set IsOpen and activate one child while deactivating the other. That makes Show() unnecessary. I'm matching the same trimming in the other view scripts.

The edge case I'm giving up is a call to SetOpen or SetClose before Awake. Today Bind covers it. Afterwards it would hit a null reference, and if it didn't, Awake's SetClose would later overwrite an early SetOpen. Probably VTreasureTab sets the boxes only after the popup is instantiated and active, but I still need to check. This matters most if Tap1 can be inactive when the jar table state arrives. A test should pin down three things: a fresh box is closed with only spClose active, SetOpen flips both children and IsOpen, and SetClose flips them back.